Opening Application Settings and closing it without touching the database path can still act as though the path was edited. The close logic then runs its path-change handling when nothing changed. Only a real edit to the database path should count as a change.

The load handler records `_savedPathValue` from `GetDataBasePathTextBox(Me)` right after `ApplyUserPermissions(Me)`. That is before the edition-dependent visibility code and before `RestoreSettingsDefaults(Me)` runs. `RestoreSettingsDefaults` probably fills the path text box from the stored settings, so the snapshot holds whatever the box contained earlier. When the form closes, the current text is compared with that stale value and looks changed. I will take the snapshot as the last step of the `Try`, after the defaults are restored. That is simpler than having `RestoreSettingsDefaults` write the field itself, and it keeps the capture in one place. Because the `Catch` swallows everything, an exception earlier in load would leave the field unset. That was already true before this fix.

The tests need the main form's database and backups folders set the way frmMain sets them. That means setting `ConfigData` as well as `CachedCode`, and the folder ends with a directory separator, so the restored path matches the real folder. Subfolders are then built as `folder & "empty"`. I also want to load the settings file with `ReadSettingsFile` before the reload test. One test should check that closing unchanged gives no path prompt. Another should check that pointing at an empty folder still shows the database-not-found message first.